The connect step of ABTarget, which registers a target with the object factory and the security manager, has no tests. Nothing checks that a successful connect gives the factory a developer ID, passes a matching client ID to the security manager, and gives the global address-book initializer a client. Nothing checks that a security manager unable to take a client ID produces a proper failed response. I want both outcomes pinned down so regressions in this setup are caught.

ABTarget's Connect is non-public, and the existing ReceiveMessageTests never get past the earlier licence gate, so the registration work is never exercised. TestTarget now reaches Connect through reflection and exposes PROG_ID_AB_GLOBALINITIALIZER as InitializerProgId. With those in place I can test Connect directly instead of routing a full message through ReceiveMessage. I add two facts to this class. The first sets a FactoryClass and a SecurityClass on the target and calls Connect. It checks four things. Connect returns an empty string. The factory's DeveloperID is non-empty. The security manager's ClientID equals StringEncoder.EncodeKey applied to that developer ID. The initializer stored under the prog ID, cast to IABInitializer, has a non-empty Client.

The second fact covers the failure path. A bare private PlainSecurity implements only ISecurity. Connect probably relies on a richer interface to set the client ID, so it should fail on this one. I parse the returned string as XML and assert that /MessageResponses/MessageResponse has Status "failed" and an Error child. I check only that the Error child exists, not its code, because the code probably depends on the exception raised. To make this compile I need using directives for ABBusinessLayer, Sage.Security, tsAuthInterfaces and tsObjectFactory. Each fact builds its own target, factory and security objects, so no state leaks between them.